The GUI layout code across the scripts, including the on-screen steering wheel, is cluttered with explicit float casts on screen sizes and touch coordinates, which makes the layout maths hard to read. Please tidy these expressions so they read as plain arithmetic. The wheel, its hit test and every menu must lay out and respond exactly as they do today.

In the steering script, the wheel is placed in a Rect that is a square 20% of the screen width, near the bottom-left, built from `w` and `h`. Its centre is converted back to touch space using `Screen.height`, and touches that begin inside that Rect flip the y coordinate the same way before `Contains`. Every int operand is cast to float first, even though each expression already involves a float literal or a float touch coordinate. C# promotes the int to float implicitly when it meets a float operand, so the casts add nothing. `w` and `h` are probably ints, since they get cast.

The risk in removing casts is integer arithmetic sneaking in. Here there is no division, and every product has a float literal, so promotion happens before any rounding. `Screen.height - wheelPosition.y` and `Screen.height - touches[j].position.y` subtract a float, so they are also float. The same cleanup applies to the other GUI scripts, and the `GetComponent(typeof(...))` cast becomes the generic form. A test should check that `wheelPosition`, `wheelCenter` and the touch hit test give the same values at a few resolutions as they do now.